Goalkeeper behaviour has two faults. In a networked match, every peer rolls its own save chance instead of only the owning side, while in an offline match the roll may be skipped altogether. Also, a keeper in defense recovery never seems to leave that state once the timer runs out. Saves should be judged consistently, and keepers should resume normal play after recovering.

The roll guard reads `Actor.IsLocalFieldPlayerOrEnemyGK || MatchController.GameIsNetworked`. The comment above it says only the owning side should roll and broadcast, with other peers receiving the value through `SetNextRoll`. The condition does the opposite. Networked, it is always true, so every peer rolls and dispatches `OnGKChanceRoll`. Offline, it only passes when the local-or-enemy-GK check passes. Negating `GameIsNetworked` matches the comment: offline always rolls, and networked rolls only on the owning side. Peers that do not own the decision then depend on the broadcast arriving.

In the `DefenseRecovery` case, the timer counts down and calls `DefenseUpdate` once when it crosses zero. Nothing sets `CurrentAction` back, so when no interception follows, the keeper probably stays in recovery. I will decrement unconditionally and, at or below zero, set `Actor.CurrentAction` to `CharacterAction.None` before calling `DefenseUpdate`. Any interception can then overwrite the action. I need to check that `DefenseUpdate` does not bail out when the action is `None`. I also need to check that the timer is reset on every entry to recovery, since it goes negative.

Tests should cover three things: exactly one roll per shot in networked play, a roll in offline play, and a return to `None` after recovery when no interception happens.